The game-over high-score table misbehaves in several ways. With an empty scores file, no name is asked for and nothing is saved. A name containing a comma does not survive being saved and read back. A name containing braces such as "{J}" should display literally. At a later game over, an earlier name can drop below placeholder rows with the same score. Pressing Enter on the game-over screen brings back title music when it should start the gameplay music. Each of these should behave sensibly.

At game over the code reads the scores, sorts them ascending by score, reverses the list, and inserts the new score above the first entry it ties or beats. On an empty file that loop never runs, so no name is asked for. I will pad the table with "NEW",0 placeholder rows up to ten, so there is always a place for the score. Reading a line splits on every comma, so a name like "Smith, {J}" fails to parse. Taking the score from after the last comma keeps the whole name. The draw code also passes the already formatted line through String.Format again, and I expect braces in a name to break there, so the line goes straight to DrawString.

Ties are the subtle part. OrderBy is stable, but the reverse after it flips file order among equal scores. That lets a placeholder rank above a real name, and then the name is the row that gets dropped. Reversing once before sorting cancels that out. Separately, ResetGame should begin the game music, and the test name and assertion change from titleMusic to gameMusic1. Since a second game now builds a second TaskMaster, the static ItemZones list needs clearing, and the tick and cross loops that remove items while walking forward should walk backward.

The test starts from an empty file and enters "Smith, {J}". It runs two frames, probably so drawing also happens. It checks for ten lines, the name first and "NEW,0" last. Then a second game with one task completed must put "Second,1" first and keep "Smith, {J},0" second.